When the self-updater's asynchronous downloader is told to resume from a given start position (and optionally an end position), it still overwrites the partial file from the beginning and asks the server for the whole file. A partly downloaded update therefore cannot be continued. A request that never answers also leaves the download hanging with no end. A failure while starting a download reports the error twice. An unexpected error while reading the response leaves the transfer open and reports nothing. Resumes should keep what is already on disk, stalled requests should end, and every failure should be reported once.

Right now the start routine always opens the target with FileMode.Create, which truncates any partial file. It never adds a Range to the HttpWebRequest, even though _startPos and _endPos are available. It then calls BeginGetResponse and does nothing else, so if the server never replies, RespCallback never runs and the caller waits forever. In the WebException handler of that routine, OnHttpError fires once before ee.Response is set and once after it. Listeners see every start failure twice, and the first time without the response. I drop the early call and keep the one that carries the response.

For resuming, I choose the file mode by _startPos. When it is greater than zero I open with OpenOrCreate so existing bytes survive, move the stream Position to _startPos, and add a range. That range is closed (_startPos, _endPos) when _endPos is set and open-ended otherwise. When _startPos is zero I keep the current truncate-and-fetch-everything behaviour. startPos is still taken from the file length. Setting the position explicitly, rather than trusting the length, means the write point matches the range I asked for even if the file on disk is longer than expected.

For stalls, I register the request's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject. It runs once, with a TimeoutCallback that receives the request, using DefaultTimeout. I need to check that the callback aborts the request on timeout, and what DefaultTimeout is set to. Both callbacks currently catch only WebException, and even then they leave the stream and file open. I add StopDownload() first in each handler. I also add a general Exception catch that stops the download and reports through OnHttpError, so an IO or stream error ends the transfer instead of escaping on a thread-pool thread.

A test should put a partial file ("hello ") in place and point the downloader at a local listener that answers the single request with the rest of the file. It should check that OnHttpDone fires, that the finished file keeps the original prefix, and that the request carried a Range starting at the resume offset.